The code keeps the return values of calls whose results are never read. Examples are the indexes returned when a node is added to a tree's child collection or an item is appended to a list, the Boolean from focusing the tree view, dialog results, and process handles. Each of these produces an unused-variable warning and makes a reader wonder whether the value matters. Drop these dead locals so that builds are quieter and the code says only what it actually uses. Behaviour must not change.

In the drag-and-drop handling, several calls assign their results to locals: index when a dropped file or folder is added, intNewDir and intDirAdded in the recursive folder build, and result from tvDocuments.Focus(). None of these is read afterward. The folder-mapping logic relies on directoriesArray.IndexOf(parentDir) to find parents, not on the index returned by Add, so those indexes carry no information. The name index also appears in two sibling scopes, which adds confusion for no benefit.

The fix is to call each method as a plain statement and drop the assignment. I am not going to rename the locals or discard them with an underscore, because nothing needs them at all. Every call has to stay in place, because the side effects are what count: the node is inserted, directoriesArray is appended to before IndexOf runs, directoriesArrayNodes stays parallel to directoriesArray, and focus still moves to the tree. The ordering comment about C:\Docs\A\B depends on the Add happening before IndexOf, so I keep that sequence unchanged.

The same pattern occurs elsewhere. It covers Nodes.Add results when new documents, subdocuments and folders are created, the arrDirKeys/arrDirValues loop, unused DialogResult locals from ShowDialog, and Process locals from Process.Start. I will clean those up together. The ShowDialog(this) call on the about box can drop its explicit IWin32Window cast, since the form already converts. Tests should check that dropping nested folders still produces the same tree shape and selection, and that focus still moves to the tree when txtFind does not have focus.